The hero unlock tests are split in two: one for the druid and a separate Temporalist test that boots its own fresh game and also checks played-time statistics, switching hero through the panel, the spell list and a random quote. The Temporalist case should sit with the other unlock checks in one game run, and assert only what unlocking needs.

The unlock test already builds a GameRun, sets a tier-4 building's level to 50 and asserts that the druid unlocks. Right after it, Unlock_WaitsForTheRequiredClasses builds another GameRun inside its own Fresh.Run. It sets Time.Chronomancer and Time.Prodigy to 7200 and asserts the Temporalist stays locked until Chronomancer and Prodigy are unlocked. Then it goes further: it checks Statistic.GetClassPlayedTime, sets LevelReduction, clicks through the portrait and the HeroPanel to switch to the Temporalist, and matches the displayed quote against a regex of two alternatives. Those trailing steps test switching heroes and display text, not unlocking. The quote match accepts either of two quotes being shown. The second fresh game only repeats setup.

I'll move the Temporalist part into the end of the first test. I'll reuse its game and take the map from the hero object already there, probably the current hero that test fetched earlier; I still need to confirm it refers to the same panel. The locked-then-unlocked assertions stay exactly as they are. The two unlock assignments collapse into one chained assignment. The dropped played-time, switching, spell and quote checks should be covered by other tests or deliberately left out, so I'll check that before removing them.